The RunFlags enum has no values for the run states the 831C meter reports: armed, ending delay, charger present, stored events, and data reset on power-up. Code that decodes 831C run state needs named flags for these so it can set and test them like the other run bits.

RunFlags is a uint bit-flag enum. Its summary comment says the low bits hold run state, bits from 0x1000000 upward hold data state, and the range from 0x400 to 0x800000 is unused. DataValid sits at the top bit, 0x80000000. M831CMeterModel.GetMeterRunState decodes several states that have no member here. No file gives values for these states, so I don't have to match an existing encoding. I'll take the next free bits from 0x400 upward: RunArmed, EndingDelay, ChargerPresent, DataHasStoredEvents and DataResetOnPowerUp. Picking free bits means nothing overlaps the existing run bits or the data bits, and no current value changes meaning.

The enum summary also has to change, because 0x400 and up is no longer entirely unused. I'll also add a trailing comma after DataValid. Two of the new names start with "Data" but live in the run-bit range. That's a little odd, and the comment on them should say they are 831C run-flag bits. GetMeterRunState and any serialization then need to set these members. A test should check that each new member is a distinct single bit and that none overlaps an existing value.